In the archive-loading code, reading the selected document from CmbOrigineDati is cluttered with redundant casts to BaseEdit on each access. This makes the document-selection logic hard to read. Simplify it so it reads cleanly while keeping the same behaviour for external and non-external documents.

The present code reads the combo's selected value three times. Each time it casts CmbOrigineDati to BaseEdit and then reads EditValue. For an external document it assigns the selected Document as-is. Otherwise it matches by Nome against documentoList with FirstOrDefault. The BaseEdit casts probably add nothing: CmbOrigineDati is likely already a DevExpress editor type deriving from BaseEdit, so EditValue is reachable directly. I should confirm the field's declared type before dropping them, since the change only compiles if EditValue is accessible on it.

I'm keeping the existing casts to Document and the "as Document" assignment exactly as they are, so behaviour doesn't change. A null EditValue still throws on TipoDocumento, as it does today. A non-external name with no match still yields null from FirstOrDefault; the comment says that case falls back to the all-archives document, probably later in the method. I could hoist the value into a local, but a minimal edit keeps the review simple. No tests need new assertions; existing behaviour for both branches should stay the same.